If a dubbing row is hidden while its reference audio or prompt is still playing, its voice button stays locked. When the row shows again, tapping voice does nothing, and the user cannot dub that line any more. A hidden row should accept a voice tap again when it returns.

OnClickVoice returns early when IsClickDubbing is false. That flag is cleared while the reference audio and prompt play, and today the only reset is in WaitTime. A row that gets hidden partway through never runs its wait, probably because the coroutine cannot start or continue on an inactive object. So IsClickDubbing stays false, and every later tap on that row's voice button is swallowed.

The method that clears Score.text and sets IsStartDubbing to false already puts the row back to a clean state. I'll set IsClickDubbing to true there as well, rather than trying to keep the wait alive while the row is hidden. I'll also update the comment in OnClickVoice so it names both reset points. A test should tap a row's Voice button, leave through DubbingReturn, come back into dubbing, and check that tapping Voice on that row starts the reference audio again.